Enum member names in the game logic are inconsistent: some are ALL-CAPS, some carry a Value or Color suffix, some are unclear. We want every call site to use one clear PascalCase naming so the code reads uniformly and stays in step with the renamed logic types. Behavior should not change.

This abilities view holds a static Colors array of SlotColor.PURPLE, YELLOW, GREEN and ORANGE. Further down, it calls Show(SlotColor.PURPLE) inside a delayed sequence callback and calls SwitchColor(SlotColor.PURPLE, SlotColor.ORANGE) directly. SlotColor is moving to PascalCase members (Purple, Yellow, Green, Orange, and so on). Once the shouting-case names go, this file stops compiling. So I only need to swap the identifiers here. The array order stays Purple, Yellow, Green, Orange, so anything that indexes Colors keeps picking the same color.

Other files need the same sweep for SlotColor, CellType, ComboType, SlotValueType and SpecialAbilityType. A few of those spots change meaning, not just spelling. Examples: Random becomes None, FUNKY becomes Manual, and the Slot comparison now uses Equals. Those need their own check. This file only touches SlotColor, so it is a plain rename. A test worth having: the project compiles, and the ability slots still show purple after the delay and switch purple to orange.